The brush-animation class in the GBC namespace uses local variable names that say nothing about their role. One is `vector`, for the spot the brush drops to beside the first opponent slot. One is `b`, for the end of the sweep past the fourth opponent slot. One is `gameObject`, for the spawned particle clone, and it shadows the inherited member of the same name. Anyone reading or tuning these animations has to work out what each value means. Please give these locals descriptive names with no change in behaviour: same positions, timings, easing and particle lifetime.

The brush has three helpers to clean up. The first method, the one that shows the brush, takes the first opponent slot's position and offsets it 0.85 to the left. It places the brush 2 units above that point and tweens down to it over 0.2 seconds. `MoveAcrossOpponentSlotsThenHide` takes slot index 3 and offsets it 0.85 to the right. It tweens there over 0.2 seconds, then rises 5 units after a 0.3 second delay. `InstantiateParticles` clones either `bleachParticles` or `paintParticles`, activates the clone, positions it and destroys it after 3 seconds. The comments already explain the geometry, but the locals (`vector`, `b`, `gameObject`) don't. In the particle method, the local `gameObject` hides the MonoBehaviour's own `gameObject` property. That makes `gameObject.gameObject` inside `Destroy` read as if it might refer to the brush itself.

I'll name them for what they mean. `vector` becomes `targetPosition`, since it is where the drop lands. `b` becomes `sweepEnd`, since both tweens in the hide method are built from it. The particle local becomes `particles`. I considered simplifying `Destroy(particles.gameObject, 3f)` to just `Destroy(particles, 3f)`. On a GameObject reference those are equivalent, but I'm keeping the call shape so this stays a pure rename. I'm also keeping the existing Vector2/Vector3 types and the implicit conversions between them. Changing `targetPosition` or `sweepEnd` to another type would alter which `+` overload applies and could quietly drop or keep z. That is the one place a rename could slip into a behaviour change.

Nothing outside these methods is affected, because all three are locals. The particle-method rename matters most: once the local no longer shadows the member, any later use of `gameObject` in that method refers to the brush. A test can't see local names. At most a play-mode check should confirm the brush still lands 0.85 left of slot 0, ends 0.85 right of slot 3, and rises 5 units, and that particle clones are still destroyed after 3 seconds while the templates stay in place.